When the configured respawn delay plus the per-player stagger comes to more than three seconds, the guard that allows only one respawn per player runs out before that respawn happens. A second kill or schedule call in that gap starts another respawn coroutine. The sequence check keeps a second character from spawning, but the guard should block repeat scheduling for the whole wait, however long the configured delay is.

At present ScheduleRespawn writes Time.unscaledTime into RespawnsInProgress at the moment of scheduling. IsRespawnInProgress then treats the entry as active while less than 3f of unscaled time has passed since then. The real wait is Mathf.Max(0.25f, RespawnDelay) plus playerId * 0.12f, and it runs as a scaled WaitForSeconds. For a long configured delay or a high player id, that wait goes past three seconds. The entry lapses while the coroutine is still waiting, so IsRespawnInProgress returns false and a second coroutine starts. The RespawnSequence bump makes the older one exit, so only one spawn happens, but the cooldown itself is not doing its job.

The fix I'm choosing is to store the time the respawn is due instead of the start time. That means computing the delay first, then writing Time.unscaledTime + delay, which moves the write to after the delay calculation. The existing 3f comparison needs no change. It now means "until 3s past the due time", and the dictionary value becomes a future timestamp. The alternative was to compare against the delay inside IsRespawnInProgress, but that would mean recomputing the config-dependent delay there, and a single stored deadline is simpler. The local variable is still called startTime, which is now a slight misnomer. The doc comment and the inline comment both need updating. Time scaling remains a case where the entry can still lapse early, and the comment should keep saying so.

A test should use a delay above three seconds, schedule twice within the wait, and assert that only one coroutine is started.